Two private helpers in the Realex payment code use parameter names that break the project's conventions: `AccountNumber` is PascalCase and `ammount` is misspelled. This makes the hash and order-id code harder to read and search. The parameters should be renamed, with no change in behaviour.

`GenerateOrderId` takes a parameter named `AccountNumber`. The capital letter makes it read like a property or type rather than a local. `GetHash` takes `ammount`, a misspelling that makes it awkward to search for "amount". The fix is to rename them to `accountNumber` and `amount` and update their single use inside each body. `GenerateOrderId` still formats account number, then underscore, then timestamp. `GetHash` still joins timestamp, MerchantId, orderId, amount and CurrencyCode with dots before hashing.

Both methods are private and the parameters are positional, so callers within the class are unaffected. I still need to check that nothing passes them by named argument. This fits the same tidy-up of confusing local names being done elsewhere in the site core. Because the hashed string must stay byte-identical, a test should compute GetHash for fixed inputs and assert the same digest as before the rename.